When a match ends because a player disconnects, the recorded result codes are swapped. A win by the opponent's disconnect is tagged as the local player disconnecting, and a local disconnect is tagged as the opponent disconnecting. Match results must record which side actually dropped.

In this disconnect handling in GameManager, the first branch is the local player's win. It records a Win in the league result data and shows system_794 or system_796 depending on gm.call_giveup. When the local side did not call give-up, it ORs ResultCode.Disconnect into _resultCode. The else branch records a league Lose with system_797 but ORs in ResultCode.EnemyDisconnect. That is backwards: in the win branch the opponent is the one who dropped, and in the lose branch it is us.

The fix is to swap the two codes. EnemyDisconnect goes with the win and Disconnect with the loss. The call_giveup path keeps ResultCode.Lose, as its comment intends. The messages and league data already match their branches, so they stay as they are. Whatever reads _resultCode downstream probably needs a quick look in case it was written to fit the swapped values. A test should check that a win without give-up carries EnemyDisconnect, a win with give-up carries Lose, and a loss carries Disconnect.